In the news list view, the tap handler for news items stores the tap event arguments in a one-letter local named `t`, which is hard to read. We are tidying unclear names across the views and want this one to say what it holds, with no change in behaviour.

Today `NewsItemTapped` casts the incoming `EventArgs` to `Xamarin.Forms.TappedEventArgs` with `as`, keeps it in `t`, and returns early in effect if the cast fails. It then casts `t.Parameter` to `NewsItemViewModel` and, if that is non-null, awaits `viewModel.GoToDetail` with the item's `CustomPageId` and `Title`. The only problem is readability: a reader has to trace back to see what `t` is. I'll rename it to `tapArgs` and update its two uses in the null check and the parameter cast.

This fits the other cleanups in the views, such as `nb` becoming `navigationBundle` and the `confirnNoteItem` typo fix, so a plain rename is right. I'm not folding the two casts into pattern matching, because that would be a larger edit than a naming pass calls for. Both null paths, for a non-tap argument and for a missing or wrong parameter, still do nothing, and the local is confined to this method. No test is needed beyond the view still building and tapping a news item still opening its detail page.